The EVRIVIK3106 device code hard-codes register numbers as bare numeric literals. This covers the communication address, the communication speed, the firmware version and the reset command. The same number shows up in separate read and write routines, and a couple of them are only explained by comments. That makes the code hard to check against the device's register map, and it is easy for a read and its matching write to drift apart. Each routine should refer to its register through the device's named register definitions, so the mapping is clear and kept in one place. Device behaviour must not change.

Right now CommAddr_Read and CommAddr_Write both set Addr to 1. CommSpeed_Read and CommSpeed_Write both use 16, and a comment on the read side says CommSpeed_Write writes the same register. McuVersion_Read uses 2, and MCU_Reset writes 0xFFFF to register 254, which it also explains in a comment. Nothing is broken today. The problem is that each number is a magic literal repeated per routine, so a reader has to trust comments, or cross-check other routines, to know what register 16 or 254 means.

I plan to reference the members of the EVRIVIK3106_Registers enumeration and cast each to ushort, because the Modbus-style calls take a ushort address. The members I need are CommAddr, CommSpeedID, VersionFW and Reset. I am assuming they already exist with values 1, 16, 2 and 254. I still need to open that enum and confirm both the names and the underlying values, because a mismatch would silently send requests to the wrong register. I prefer this to declaring local const fields in this class. The enum is the shared register map, so using it keeps a single source of truth instead of adding a second table that could diverge. Quantity stays a literal of 1, since it is a count and not an address.

Nothing else should need to change. The buffers, endianness and the device-specific ReadUser41Register path in McuVersion_Read are untouched, and so are the comments. A useful test checks that each routine produces the same request frame as before, with the same function, address and quantity. It should cover all six routines, and the reset case in particular must still write 0xFFFF at the reset register. A simple assertion that the casted enum values equal 1, 16, 2 and 254 would also pin down the mapping.